The find/replace bridge sends its status codes to the unmanaged side as bare numbers: 3 when no matches are left and 4 when the user stops. The meaning of these numbers is kept only in comments, so it is easy to misread them or change them by mistake. The calls should use the named status values instead, with the values sent staying the same.

Right now CRF_ReplaceVarSet is called with literal integers in two places, and with findRet set from a literal in a third. In the find path, findRet is set to 3 when there are no more strings, and a comment says 3 means no matches are left and 0 means a match was found. In the replace loop, the branch where the user stops sets SubStrPresent and userStoppedReplace to stop the search and sends 4. The Cancel case of the CrfMessageBoxResult switch also sends 4. The enum CrfOpeationStatus (the misspelling is its existing name) probably already has Completed and Aborted members. I will cast those with (int) and pass them, since CRF_ReplaceVarSet takes an int and findRet is an int.

This only works if Completed really equals 3 and Aborted really equals 4. I need to check that in the enum definition first, because the unmanaged code reads these raw numbers. I will leave the 0 for a found match as a literal unless the enum has a clear member for it. I will update the comments to use the names instead of the numbers. A test should check that the values reaching CRF_ReplaceVarSet stay 3 for no more matches and 4 for both ways of stopping.